Several scripts use the name `temp` for things that have nothing in common. In the Manager class, two private fields `temp` and `temp2` count how far the player has stepped through the opening and closing panel sequences. At the same time, several methods take a parameter also called `temp`, and it can mean a score amount, a bacteria kind, a scene name or an audio index. The parameter hides the field of the same name, so the code is hard to read and easy to break. I want every one of these renamed to say what it holds, with no change in behaviour.

In Manager, `temp` and `temp2` are step counters. `AwalPilihan` adds one to `temp`. Once `temp` reaches `AwalJml.Length`, it unpauses the sound and clears `pauses`. Before that, it hides panel `temp - 1` and shows panel `temp`. `AkhirPilihan` does the same with `temp2` over `AkhirJml`. The trouble is that `NambahSkor`, `NambahBak1` and `Replay` each take a parameter named `temp`. Inside those methods the parameter hides the counter field. That works today, but a reader can't tell which `temp` is meant. If someone later drops a parameter or copies a line from one method to another, they could quietly start changing the panel counter.

I'll rename the fields to `awalKe` and `akhirKe`, which match the arrays they index. Each parameter gets a name for its role: `points` for the score increment, `kind` for the bacteria index, and `scene` for the scene name. With different names, nothing is hidden any more, and a mixed-up reference becomes a compile error instead of a silent bug. Adding `this.` at each use would not fix the real problem, which is that `temp` tells the reader nothing. For the same reason, the `Goto` methods in the GoTo and Goto2 scripts and the `Stage1SfxPlay`, `Stage1SfxStop` and `PlayBGM` methods in Sound get `scene` and `index`. The doc comment in GoTo that mentions `temp` has to be updated to match.

Risk: both fields are private and, as far as I can tell, not serialized, so renaming them should not lose any Inspector data, though I still need to confirm that. I also need to check that no button or UnityEvent binding depends on parameter names. I expect those bind by method name and argument type, so they should be fine, but this needs a look. Method names stay the same.

Tests should pin down the unchanged behaviour. With an empty `AwalJml`, the first call to `AwalPilihan` resumes right away. With a longer array, each call before the last moves the active panel forward by one. `NambahBak1` counts kind 0 and kind 1 and ignores any other value. `NambahSkor` adds to `Skor` and updates the score text.